The connection screens in CyveZo.Fuse2.Connection.ViewModels no longer line up with the current Fuse3 presentation and component APIs, and other XPlatform APIs they call. This warning screen's footer button type, layout type and content-container call use names or arguments those libraries probably no longer accept, so the build breaks. The screen should build against the current libraries and keep its behaviour: the Try again button and the warning text block as close to today as the new API allows.

Right now this view model's AddTryAgainButtonToFooter removes the "Continue" item and adds a Try again footer item typed as FooterButtonType.Previous. The method that fills the items view model builds its supporting text with LayoutTypes.ContentLayout, then wraps it with CreateBindableContentControlViewModel, passing blocksNavigationGestures: true. The sibling connection view models carry the same kind of calls: a displayName argument, a toRemoveValidatedInformation flag, and enum members such as RemoteChannelStatus.ConnectionFailed, ProgressStates.ConnectionError and FittingTypes.Normal. All of them are being moved to the current API together, so this file probably fails for the same reason.

The fix is to map each old name to its nearest current one rather than add shims. FooterButtonType.Secondary takes the place of Previous for the Try again button. The outer layout becomes LayoutTypes.Information, which the inner text content already uses. The container is created without the gesture argument. I also need the CyveZo.XPlatform.Logging.Interfaces using, since a logging type used here probably now lives in that namespace. I don't want a local wrapper that fakes the old signatures, because the other screens are being aligned directly.

The risky part is the gesture flag. Dropping it may change whether swiping over the text changes screens, and the comment above the call still says the container blocks those gestures. I need to check whether the new container blocks gestures by default, and fix or drop that comment to match. A Previous button may also have been styled or placed differently from a Secondary one, so the footer order needs a look. A test should check that "Continue" is gone, that Try again is added as a Secondary item and calls OnTryAgainRequested, and that the warning thumbnail, title and supporting text are still added to the items view model.